An EQ filter carries two forms of its width: the Q factor in Q_Value and the octave bandwidth in QValue. Today they are independent, so an edit to one in the UI, or a value read back from the device, leaves the other stale. I want each filter, including cloned copies, to keep both in step by the relation Q = sqrt(2^N)/(2^N−1), where N is the bandwidth in octaves.

Right now Filter just declares Q_Value (scaled by 10000, default 14142, so Q ≈ 1.414) and QValue as separate NotifyValues with no link between them. The device sends bandwidth, while the UI probably edits Q, so whichever one was set last wins and the other stays wrong. I'll subscribe to PropertyChanged on both inside the Filter constructor. A Q change recomputes bandwidth with N = 2·log2(1/(2q) + sqrt(1/(4q²)+1)), stored in hundredths of an octave. A bandwidth change recomputes Q with n = 2^N and Q = sqrt(n)/(n−1), stored ×10000. Both round to the nearest integer. Writing one value inside the other's handler would bounce back and forth, and rounding could then change the value the user just set. So a syncing flag makes the nested update a no-op. The value that was set stays exactly as it was, and only the derived one is rounded.

Cloning is the catch. BaseParam.Clone does MemberwiseClone and then deep-copies the public fields, so the copy gets fresh NotifyValue instances with no handlers, because constructors do not run on clones. I'll make BaseParam.Clone virtual and override it in Filter to call JoinQ on the copy. The test should clone a Filter and then check both directions. Q 43128 should give 33, and the Q should stay 43128. Bandwidth 200 should give 6667, and the 200 should stay 200. A bandwidth of zero would divide by zero, so the range limits on QValue still need a look.